The guide step that points the player at a hero and their equipment reaches the hero and equipment data stores through a blanket `DB` import. That import needs to go so every data-store reference is explicit and resolves to one place. The guide must behave exactly as before.

Today the file imports `DB` and calls `HeroDB.GetUpList(SortConst.HeroUpSort1)` and `EquipDB.GetEquipsByHeroUID(this.heroUpModel, null)` by bare name. The code sits inside `namespace game`, and other files import either `DB` or `game.DB`. So a bare `HeroDB` probably resolves differently, or ambiguously, depending on which import a file has. My fix is to drop the `using DB;` line and write `DB.HeroDB` and `DB.EquipDB` at each call. An alias directive would also work, but writing the prefix at the call sites keeps each reference plain and matches what the sibling guide files, the lineup view, the talent view and the tips view need.

Before I remove the import I need to check the rest of this file for any other bare type that came from `DB`, and qualify it too. The same edit probably has to go into the other guide step files that share this pattern. A test should confirm that the project compiles and that the guide still picks the same hero from `upHeros` and the same equipment piece from `heroEquips` as before.